When the command-line program ends through `quit`, the end of the input or Application.Quit, the scene's scripts never get OnApplicationQuit as they would in Unity. State saved on quit, such as leaving the level choice so the menu opens next time, is therefore lost. Ending should behave as in Unity.

Today the read loop sits inside Main. It reads Console lines until Engine.QuitRequested is set, ReadLine returns null, or Commands.Execute returns false, and then simply returns 0. No quit step runs, so OnApplicationQuit never reaches the scene's scripts. The loop is also tied to Console.In, which means tests cannot drive a whole session through to its real end.

I'll move the loop into a public Run that takes a TextReader and the echo flag. Main passes Console.In and Console.IsInputRedirected, so its behaviour stays the same. Run calls Engine.Quit once after the loop, whichever way the loop ended. When Application.Quit has already set QuitRequested, Engine.Quit runs again. I still need to check that it is safe to call twice and doesn't fire OnApplicationQuit twice. A test should feed lines through a StringReader, once ending with `quit` and once ending at the end of the input. In both cases it should assert QuitRequested, then restart on the same data and check that the menu opens rather than the level choice.